The sign-in status helpers in DeviceTierUtility give answers that do not match their names. The Steam and Userpass checks each call a different, unclearly named query on their sign-in manager, so IsSteamLoggedIn, IsSteamOnline and IsSteamLinked can disagree for no clear reason. IsFacebookLoggedIn actually reports whether a logout is in progress, and IsFacebookReady reports offline mode. Each helper should answer the question its name asks, based on whether the feature is available or the manager is initialized, so that lobby and settings logic relying on these checks behaves correctly.

Every Steam helper in DeviceTierUtility calls a different query on SteamSignInManager: IsOfflineModeA, IsOfflineModeB, IsOfflineModeC, IsReadyA through IsReadyD. The Userpass helpers do the same with IsLegacyDisabled, IsAlwaysEnabled, IsNeverEnabled and IsFallbackDisabled. IsUserpassLoggedIn and IsUserpassOnline share IsNeverEnabled, but the rest diverge. None of these names says whether the integration can actually be used. A helper called IsSteamOnline backed by an "offline mode" query can read inverted. IsUserpassAvailable backed by IsLegacyDisabled depends on whatever the legacy flag happens to mean. The Facebook helpers are plainly wrong. IsFacebookLoggedIn goes through GetInstanceOrLogInit and returns IsLoggingOut, so it is true exactly while a session is ending. IsFacebookReady returns IsOfflineMode instead of whether the manager has initialized.

For Steam and Userpass I plan to route every wrapper through one availability query on each manager, FeatureAvailable. The manager then decides in one place whether the feature can be used, and callers stop depending on a grab bag of variants whose meanings are unclear. I could instead map each wrapper to the variant that best matches its name. Nothing in these names tells me which variant means "linked" and which means "connected", though, and guessing would keep the inconsistency alive. I need to confirm that FeatureAvailable exists as a public static on both SteamSignInManager and UserpassSignInManager, and add it if it does not. For Facebook, the instance already appears to expose IsLoggedIn and IsFacebookManagerInitialized, so IsFacebookLoggedIn and IsFacebookReady can ask those directly through FacebookManager.Instance. That still needs a check against the manager.

As a result, IsSteamLoggedIn, IsSteamOnline, IsSteamLinked, IsSteamConnected, IsSteamReady, IsSteamAchievementsReady and IsSteamInventoryReady will all return the same value. The Userpass group will likewise collapse to one value. This is the intent: these integrations are either usable or not. I should look at callers that combine two of these helpers expecting different results, for example "linked but not logged in". Those branches may now be unreachable and need a look. Switching IsFacebookLoggedIn from GetInstanceOrLogInit to Instance also drops whatever initialization or logging that accessor did. I need to confirm Instance is non-null whenever these helpers run.

The rest of the codebase is moving the same way, with call sites converging on a single Instance accessor for EventDispatcher and FirebaseAnalyticsManager. This change fits that direction. The remaining DeviceTierUtility helpers, such as the Apple, Google Play and graphics-tier ones, stay as they are in this change. I should also check for other places that call the old Steam and Userpass variants directly, in case those variants can be retired afterward.

Tests should pin down a few things. Every Steam helper should equal SteamSignInManager.FeatureAvailable() in both its true and false states. Every Userpass helper should equal UserpassSignInManager.FeatureAvailable() in the same way. IsFacebookLoggedIn should be true for a logged-in session and false for a session that is logging out. IsFacebookReady should follow initialization and not offline mode.